The player's property list still shows properties marked Browsable(false) whenever a Category attribute comes before that mark. Undoing a property edit also doesn't bring back the earlier value. Hidden properties should stay hidden, and undo should restore what was there before the edit.

When building the list, the loop over prop.GetCustomAttributes(false) breaks as soon as it meets a CategoryAttribute. Any BrowsableAttribute after it is never read, so `browsable` keeps its default. Reflection does not promise any attribute order, so stopping early is fragile. I'll drop the break and let the scan visit every attribute. A side effect is that if a property has more than one CategoryAttribute, the last one now wins instead of the first. That seems acceptable.

In the edit path, the PropertyEdit is built after SetValue has already run. It probably reads the current value as the "old" one, which is already the new value, so undo would change nothing. I'll construct the PropertyEdit before SetValue and leave the Tracer log and parent.AddEdit where they are. Tests should check two things: a property with Category followed by Browsable(false) is not listed, and editing a value and then undoing restores the original.